Some local variable names in the enemy shooting logic are misleading. In the bomb-throw code, the variable called TARGET actually holds the launch point, MYPOSITION holds the player-side aim point, and random holds the forward offset. In the gun branch, the wrist bone is held in a variable called temp. This makes the throw arithmetic hard to follow and easy to break. I want names that say what each value is, with no change in behaviour, matching the naming being tidied in the related weapon scripts.

Right now the bomb-throw routine sets `isBom`. It takes `transform.position` and sets its y to 1.3 as the throw origin. It takes the player's position and pushes it along `player.transform.forward` by `Random.Range(0, 2)`. Then it subtracts the two to get `dir`, which feeds the 45-degree launch calculation. The names are the reverse of their roles. The launch position is called TARGET and the aim point is called MYPOSITION. Anyone reading `dir = MYPOSITION - TARGET` would think the vector points from target to self. I'll rename these to `launchPos`, `targetPos` and `forwardOffset`, and drop the redundant parentheses in the subtraction. In the gun branch, `temp` holds the hand bone found by the long "Ctrl Center/…/Xg.Ngon Tay P" path. I'll call it `tay`, which the Molotov script is also adopting for the same lookup, so the two read alike.

The one subtle spot is the `(float)` cast on `Random.Range(0, 2)`. I'm removing it because assigning the int result to a float converts it implicitly. It matters that the arguments stay integer literals. Writing `0f, 2f` would switch to the float overload and return continuous values in [0, 2] instead of exactly 0 or 1. The comment above already says the int form excludes the max, so I'll leave it as is.

There is no logic change, so nothing else depends on these locals. A quick check should confirm that throws still land either on the player or one unit ahead, never in between. It should also confirm that gun-wielding enemies still find their MuzzleFlash under the first child of the hand bone.